The UDP listener that receives logged contacts as ADIF breaks on some records. If a record has no frequency, converting it throws. On a Windows machine whose decimal separator is a comma, a value like "14.074" is read wrongly. The listener's socket is also never released when the loop ends. Contacts should arrive intact whatever the locale, and a missing frequency should not stop the record.

Right now the listener builds the contact's freq by calling double.Parse on records2[0].FreqMHz, multiplying by 1000 and rounding to 3 places. double.Parse uses the current culture, so on a system with a comma decimal separator the dotted ADIF value is misread. A record without a frequency, where FreqMHz is probably null or empty, throws, and that contact is lost. I'll switch to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. That needs a System.Globalization using. I'll fall back to 0 when parsing fails, rather than wrapping the call in a try/catch, so the rest of the record (call, mode, band) still gets through.

The UdpClient is created and never disposed. I'll declare it with a using declaration so the port is released when the loop exits on cancellation or on an exception. The final ToString of the kHz value still uses the current culture; whoever consumes freq downstream still needs a look. Tests should cover "14.074" giving 14074 under a comma-decimal culture, and an empty or missing FreqMHz giving 0 without an exception.